Every web-application session begins as the system user of the system company, even when the STS has already signed the browser in. The result is that after someone signs in at the STS and comes back to a screen, that screen and the services it calls still act as the system user and not as the real person. A session that starts for an STS-signed-in user should carry that user's code, name and company from the sign-in. Sessions without a sign-in should keep starting as the system user, as they do today.

Session_Start currently builds its UserContext from the caller's address, the session id and three fixed values: CommonSettings.SystemUserCode (used for both name and code) and CommonSettings.SystemCompanyCode. It never looks at context.User, so the identity the STS token puts on the request is ignored. Whatever OnApplicationSessionStart does next, it always gets the system user.

I'll read context.User.Identity as an IClaimsIdentity, guarding against a null User or a plain non-claims identity, and pull the STS's claims by type. The types are the STS claim namespace followed by LoggedInUserCode, LoggedInUserName and LoggedInCompanyCode. A small static helper that returns the first matching value, or null, keeps the constructor call readable. I'll use the user code as the deciding signal. If it is missing, I build exactly the old system-user context. If it is present, I build the context from the claims, and fall back to the system company when no company claim exists. The name claim may be absent and would then be passed through as null; that probably deserves a check in UserContext. I'll also add the usings for LINQ and Microsoft.IdentityModel.Claims. The summary comment needs rewriting to describe both paths.

The test helper grows cookies and a SignIn that posts a signed wsignin1.0 token, so the tests can pin down that a signed-in session acts as the token's user and company. An end-to-end test should go through the STS login and check that the POT service is called as that user. Sessions with no sign-in must still act as the system user.